The call stone currently stands at x = -3, and it needs to move to x = 19.5, past the path sensor and its lamps at the far right. Its lantern is named just "Lantern". That generic name is easy to confuse with other lamps or lanterns in the level, and tests and scripts look objects up by name. The lantern should be called "Call Lantern" so it clearly belongs to the stone. Calling near the stone must still light it for a while on both machines through one RPC each way.

Today AddLevelTriggers builds the path sequence, the call stone, the floating platform and the meeting light. Each lamp comes from a static helper, Lamp, which creates an ActiveAction at a position and lights a child while its state is on. The stone sits at CallStoneX = -3 with a lantern 2.5 units above it, created under the name "Lantern". That lantern is marked IsNetworkSensitive and passed to SceneView, so its enter and exit go out as RPCs. Setting CallStoneX to 19.5f moves both the stone and its lantern, because both positions derive from that constant.

I also want to rename the helper from Lamp to TriggerLamp. A bare Lamp on a partial class like Scenes can easily clash with, or be confused with, a scenery lamp elsewhere in the class, so it is better to say that these lamps are driven by triggers. I rename every caller: the path lamps, the stone's lantern and the meeting lamp. The comment stays the same, apart from saying that the stone lights "its" lantern. I considered keeping the old helper name and only changing the object name. But the object name is what tests find with GameObject.Find, and the helper name is what readers see, so both should say clearly what they are.

The tests have to follow the move. At 19.5 there is open ground to the left of the stone, not the right, so characters are now placed at CallStoneX minus an offset instead of plus it. Lit checks switch to "Call Lantern". The RPC test currently filters sent messages by the text "GameTrigger". Snow now stands well past PathSensorX, which probably sets off other triggers, so I will give SentRpcs an optional NetworkViewID and filter by the lantern's own view. That pins down exactly one enter RPC and one exit RPC for that object. The path test places Sand at FarLeftX + 4, and that should probably become + 5 so it stays out of the way of the changed layout. That offset still needs a look against the platform sensors.

The tests should keep asserting the timings they already check. With the two characters apart, calling must not light the lantern. When they stand close, the meeting lamp lights first. The lantern lights 0.4 s after the call, is still lit 4.8 s later, and is out 0.3 s after that. The networked case must send exactly one enter and one exit RPC, both to All, on the lantern's view.